The Vorgaenge filter code still reports caught exceptions through NcGeneralException.Publish. Other parts of the filter framework report theirs through older helpers such as NcFehlerLogger.Log, NcErrorLog.Log.LogErrors and NcAusnahmeBehandlung.Control. So a failure ends up in a different place depending on which class it happened in. That makes support harder and keeps the old helpers alive. Every catch block in this class should report errors the same way as the rest of the framework. Each error should land in the shared error log with its originating object and in the general log. The exception should still propagate to the caller exactly as it does today.

Every method in this Vorgaenge class has the same shape. The work sits in a try block, and the catch (Exception ex) calls NcGeneralException.Publish(ex) and then throw. The bare throw keeps the original stack trace and passes the exception up to the caller. Publish is the only reporting step. I'm not sure what Publish does inside, and it probably doesn't matter here, because the goal is to stop relying on it.

The real issue is that reporting is inconsistent across the filter framework. The wizard and automation classes in this same sweep use NcFehlerLogger.Log, GalmeVio.Framework.NcErrorLog.Log.LogErrors and NcAusnahmeBehandlung.Control. All of these are moving to one pattern. First, NcEnvironment.ErrorLog.AddMessage(ex.Message, this) records the message along with the object that raised it. Then NcEnvironment.Log.Error(ex, false, ex.Message) writes the full exception to the log. The new Vorgaenge wizard controller already uses this pair, so the pattern is settled. This class should match it.

I'll put both calls on the single line where Publish was, the same way the other converted files do. The other option is a small private helper such as LogAndRethrow. It would cut repetition across the roughly twenty catch blocks. But it would also make this class the only one in the sweep that does it differently, and the project seems to prefer the inline form for now. Consolidating can come later across all files at once. Passing `this` as the source only works because these are instance members. If any of these methods is static, `this` won't compile there, so I need to check each enclosing member. The second argument to Log.Error is false. I'm copying that value exactly as the other files use it and not guessing at its meaning.

The throw after the logging stays in every block. That keeps the control flow the same, and callers still see the exception. Only the reporting side effect changes. There is one edge case. If AddMessage or Log.Error throws, its exception would replace the original one. The old Publish call had the same risk, so nothing gets worse. Also, ex.Message can be empty for some exception types, which makes the ErrorLog entry less useful. The full exception still goes to Log.Error, though, so no detail is lost.

NcEnvironment lives in GalmeVio.Framework.General. Most of the other files add that using directive. This file sits in the namespace GalmeVio.Framework.Filter.Vorgaenge, and that alone probably doesn't bring NcEnvironment into scope, so I need to check the file's using directives and add the import if it is missing. After this change, NcGeneralException may have no callers left in this file. Whether its own using can go, or the class can be removed, depends on other call sites, and I still need to look at those. The files not covered here need the same conversion so that no old helper is left.

For testing, I'd force a method in this class to throw, for example with a failing dependency. The test should assert that the same exception reaches the caller with its stack intact. It should also check that ErrorLog received one message with the exception text and this instance as the source, and that Log.Error was called once with that exception. A second test should confirm that a method which succeeds writes nothing to either log.